The theme and animation handling builds its file paths by gluing "\\" between GifDirectory and names such as 00.png and Theme.zt. On a system whose directory separator is not the backslash, the result is one strangely named file instead of a file inside the folder. Saving a still picture, clearing a theme, writing the animation cache and importing a clip then read, write, move or delete the wrong file. I want these theme files to land in and be found in GifDirectory on every platform the app runs on, with no change to file names or file contents.

Right now this form writes the still background with image.Save(GifDirectory + "\\00.png"). It clears 00.png and Theme.zt with File.Delete inside empty catch blocks. It writes the Theme.zt cache (byte 220, frame count, delays, then length-prefixed frames) through a FileStream. It imports a clip with File.Move(name, GifDirectory + "\\Theme.zt") and then reopens that file for reading. Every one of these paths is a plain string concatenation with a backslash. Windows accepts that, but elsewhere the backslash is an ordinary filename character. The bad part is that the deletes fail silently: the wrong name simply does not exist, File.Delete does nothing for a missing file, and a stale Theme.zt survives next to a new still picture.

I'm changing the separator to a forward slash rather than switching to Path.Combine. Every call site here is already written as a concatenation, and the code around it in the other files follows the same pattern: the theme loader that writes 01.png, 00.png and Theme.zt, the config1.dc writer, the LCDHelp.pdf launch, and the Data/USBLCD/Web download folder. A forward slash also works on Windows, so the change stays small and consistent across the project. One open question is whether GifDirectory itself already ends in a separator. If it does, we would get a doubled slash. That should be harmless, but it still needs a look where the property is defined.

The same layout has to hold in the loader that writes Theme.zt. Both sides have to agree on the location, otherwise My_Video_Generate_Event and the import path will read a file that was never written. I'll also grep the files not yet covered for any remaining "\\" joined onto GifDirectory, ThemeML or StartupPath. The byte layout of Theme.zt must not change at all.

A test should save a still picture into a temporary GifDirectory that already contains a Theme.zt. It should then assert that 00.png exists inside that directory and that Theme.zt is gone. It should also import a clip and check three things: the source no longer exists, GifDirectory/Theme.zt does exist, and its first byte is 220.